When checking how many finished units a BOM's components can cover, a requested quantity can pass the check and then end up only partly covered by the rows built afterwards. The availability check should agree with the later split, so that whatever passes is fully covered.

For each BOM component, the loop takes the sum of AVAILABLE_QTY across lot14sers and divides it by bomDetail.BOM_QTY. It rounds that quotient up with Math.Ceiling and keeps the smallest value as bomQty, which it then adds into skuQty. The existing comment already notes that the later split rounds down. So when a component has, say, enough for 2.4 units, the check reports 3 and the split only produces rows for 2. That overstatement is the mismatch. I'll make the check round down as well, using Math.Truncate. It's simpler and safer to bring the check in line with the split than to change how the split rounds, because the split is what actually allocates stock.

Quotients are non-negative here, so Truncate acts the same as Floor. Exact multiples don't change. A zero-available component still drives bomQty to 0 through the min, and the branch that breaks early still sets bomQty to 0. A test should use a fractional ratio, for example 5 available against a BOM_QTY of 2. It should assert that the capacity is 2 and that a request for 3 no longer passes.